Two methods in TesterZenbedor that write settings to a temporary file and read them back open a FileStream and then check whether it is null before using it. A freshly constructed stream is never null, so the check is dead code. It suggests failure handling that does not exist. The guards should go, with behaviour left unchanged.

One method writes the data bytes to a temporary file with FileMode.Create. The other reads the file written by NativeSettings.Save back into an array with FileMode.Open. Both construct a FileStream and then wrap its use in "if (stream != null)". A constructor call either returns an object or throws, so that branch is always taken. If opening fails, the exception escapes before the check ever runs. The guard adds nesting and implies a silent-failure path that cannot happen. Dropping it changes nothing at runtime. The write and close still finish before the native loader opens the file, and the read still fills ret before File.Delete runs.

I'm not adding a using block or try/finally here, although the code invites it. That would change how streams are disposed when an exception is thrown, and that is a separate decision. I'm also keeping the single Read call as it is. No other code depends on this. A test only needs to confirm that a save/load round-trip still returns the same bytes.